Writing to a Sparkplug B metric whose tag was learned automatically fails or goes wrong. The learned tag's path is stored in bracketed, quoted form, like ["Motor/Speed"]. The write sends that whole bracketed string as the metric name in the NCMD/DCMD command. It also fails to find the data type remembered from the node's births. Writes to learned Sparkplug tags should name the plain metric, Motor/Speed, and use its known type, just as manual tags do.

Right now the Sparkplug write builds the NCMD or DCMD topic from the tag's topic parts. It then looks up the remembered type in node.Types under the key of the device (or "") plus "|" plus t.Path. Then it encodes the command with t.Path as the metric name and logs t.Path. A learned tag's path looks like ["Motor/Speed"], so the key misses. The type stays 0, so the value text guesses the type, and a "1" meant for a double or bool goes out as long. The metric name sent to the edge node also carries the brackets and quotes, which the node won't recognise. A comment says SuggestDataType already reads this form as the metric Motor/Speed, so I'll unwrap it the same way here.

I'll use a list pattern on the path: a string that starts with [" and ends with "] gives the text between them; any other path is used unchanged. The unwrapped metric then drives the type lookup, the EncodeCommand call and the log line, so all three agree. Paths without the wrapper behave as before. I'm not unescaping anything inside the quotes; a metric name holding an escaped quote would probably come through verbatim, and it's worth a look whether the learner escapes names. A test should write to a learned ["Motor/Speed"] tag after a birth that declared it a double. It should check that the command carries metric Motor/Speed with that double type, and that a plain path like Motor/Speed still works.